The RPC trigger-action message and the other proxies still use GObject type names and enum members that the shared GObject, EventType, ErrorCode and TreeType definitions no longer provide. This code needs to build again against those definitions and keep the same wire shape.

ToGObject builds the trigger-action request as a container GObject holding clientID, lockTimeout, action, alarmszenario, alarm and duration. It then adds a "data" child that is a NULL-flagged byte array. The container is created with GObject.TYPE.STRUCT and the null child with GObject.TYPE.BYTE_ARRAY. Elsewhere in the proxies, container requests now use GObject.TYPE.LIST and null byte-array children use GObject.TYPE.BYTEARRAY. I probably should not add aliases to GObject.TYPE for the old spellings. Aliases would leave two names for the same thing, and the other proxies are being moved to the single current set. So I rename the two members here. Nothing else changes: the child order, the names, the "data" child that is always null, and the false flag on the parent.

Still to check: whether STRUCT and LIST really mean the same encoding. That is probably the case, given how GetEncryptionKey moves from Parent to LIST, but I need to confirm it before I rely on it. A test should serialise ToGObject and check the result. The root should be a LIST named TRIGGER_ACTION with seven children in the same order, and the last child should be a NULL-flagged BYTEARRAY named "data".